Reading an Excel cell whose content is a number, date or boolean fails or gives an unusable value, because the reader expects text. Also, formatting part of a cell's text only makes it bold and ignores the requested font size and font name. Cell text should read reliably, and partial formatting should apply all three settings.

In the cell-reading method, Value is assigned straight from range.Value. That is dynamic COM interop, so a cell holding a double, DateTime or bool hands back that type, and assigning it to what is probably a string field fails at runtime, or at least leaves a non-string. I cast range.Value to object first, so the call is no longer dynamic, then call ToString through a null-conditional. An empty cell returns null and stays null instead of throwing. I'm choosing ToString over Convert.ToString because Convert.ToString would turn an empty cell into an empty string, and callers may rely on null. Numbers will use the current culture's formatting, which callers may need to keep in mind.

In the character-range formatting method, the Size and Font parameters reach the method but are never used. Only Bold is applied to the Characters object. I set character.Font.Size and character.Font.Name before Bold. Tests should cover reading a numeric cell, a date cell and an empty cell, and checking that a substring ends up with the requested size, name and bold.